The API model and client types that the PC client uses, such as LaststVersionData, MessageToken, CwQuestion and ResourceSearch, are moving out of the YxFudao_PC.GarsaTo namespace into YxFudao_PC.SynerelApi. The version-check controller still imports GarsaTo and names GarsaTo.LaststVersionData in the signatures of its check callbacks, so it stops compiling once that namespace is gone. It should keep working exactly as before while referring to the types in their new namespace, so that version checking, on startup and on exit, still builds and runs.

The version controller imports YxFudao_PC.GarsaTo. Three methods spell the full name YxFudao_PC.GarsaTo.LaststVersionData in their upgrade callback type: CheckVersion, the private doCheckVersion, and CheckVersionWhenExit. doCheckVersion stores the result of CheckAutoUpdateBll.GetLastVersion() in newestVersion and calls failAction when that result is null. CheckVersionWhenExit does the same null check against the cached newestVersion. Since the model classes now declare namespace YxFudao_PC.SynerelApi, both the using directive and the fully qualified names break.

The fix is mechanical. I swap the using directive and the three qualified type names over to SynerelApi and leave the logic alone. I could drop the qualification and rely on the using directive. I keep the full names instead, as the existing code does, because that keeps the change minimal and avoids any ambiguity if another LaststVersionData exists elsewhere. I considered adding a namespace alias, as PlayBackFrm does with HfsfdApi. Here it isn't needed, since nothing in this file goes through an alias.

The upgradeAction delegates at every call site must now accept the SynerelApi type. Callers that pass lambdas should just infer the new type. Callers that name the old type still need a look. It is probably worth checking whether CheckAutoUpdateBll.GetLastVersion's return type and the newestVersion field's declared type moved as well. There is no behaviour to test. A build of the whole solution with no leftover GarsaTo references is the real check. A quick run of the startup check and the exit check should confirm that the callbacks still fire.